The static list `PlayerControl.playersWithSeperate` and the input properties `UpOneceDown`, `DownOneceDown`, `LeftOneceDown` and `RightOneceDown` are misspelled. This makes them harder to find and read. They should be renamed to correct spelling everywhere they are used, with no change in behaviour.

In GameManager, the scene-end cleanup clears `PlayerControl.playersWithSeperate`. Startup copies `PLAYERS` into that same list after the one-player branch has dropped the second player, and a comment there also names the list. Since the field is public and static, renaming it to `playersWithSeparate` breaks every reference to it. I have to update all of them together. That covers GameManager, the add and remove calls PlayerControl makes when a separate player is created and merged back, `clearPlayers`, `doForAllPlayers`, and the test that asserts the list has exactly one entry. I plan a plain rename with no deprecated alias, because keeping the old name would leave the typo alive.

The `*OneceDown` properties on PlayerControlInput follow the same approach. I rename them in `AnyKeyDown`, in PlayerControl's aim, drop-through and jump checks, and in the circuit mini-game. Scene or serialized data probably doesn't reference these members, but I still need to confirm that. Beyond compilation, the existing test should keep passing once its one reference is renamed. It checks that the list ends with a single player.